The e-Sprawozdania flow needs test coverage. One case checks that a report that fails its schema is never sent, using the same error-window sequence the JPK invalid-XML test already spells out inline. That sequence should live in one place that both tests call.

The JPK test for an invalid file starts XadesXml.exe through Pomoc.Start with "SendJpk". It finds the window titled "XadesXml - SendJpk" and clicks at 522 351 with xdotool. It then polls the log every 200 ms, up to 150 times, for "Błąd walidacji pliku Xml", clicks the same spot again to close, and waits up to 20000 ms for exit. The new e-Sprawozdania test, SprawozdanieNiezgodneZeSchematemNieWyslane, needs exactly this with "SendSpr" and a different definition file. Copying the block again would duplicate fragile coordinates and timings.

I'm moving the sequence into XadesXmlTests as OknoBledu(lBlad, params aArg). The window title comes from aArg[0], so "SendJpk" and "SendSpr" both work without a separate title parameter. The JPK test keeps its assertions: the error appears in the log, "Dokument wysłany" does not, and no JpkSesja.Txt is written. Its behaviour should be identical, since the loop bound, the click point and the exit wait stay the same.